In the data grid's DataError handler, the local that receives the float.TryParse result is named `num`, which says nothing about its role. Give it a clearer name so the numeric-column validation reads more easily. Behaviour must stay exactly the same.

When a cell edit fails, dgvData_DataError tries to parse the cell's EditedFormattedValue as a float. If parsing fails and the column index is in numarray (1, 2, 3, 4, 5, 7, 8), it shows Constants.ValueIsInvalid through DialogService. The out variable only exists to satisfy TryParse. Its value is never used for anything else, and `num` hides that. Naming it `parsed` makes clear it holds the result of the parse attempt and nothing more.

I could use a discard (`out _`) instead, which would say more directly that the value is ignored. But that depends on the C# language version the project targets, which I haven't confirmed. A plain rename is the smallest change with no risk to how it compiles. I still need to check the rest of the method for any later reference to `num`, and rename those too.

The condition, the index list and the dialog call stay as they are, so behaviour does not change. A test should confirm two things: non-numeric text in a listed column still brings up the invalid-value message, and it still doesn't in unlisted columns such as Name.